In the colour-handling code, ColorToHexString and the place that builds the low, mid and high colour strings carry one-use temporaries that add noise without meaning. Tidy them so the code reads directly, with behaviour unchanged: the same hex strings and the same Gray fallback when nothing is chosen.

ColorToHexString pads each of the R, G and B hex parts to two characters. It then builds "#" + r + g + b into a local named text and returns that local on the next line. Further down, lColor, mColor and hColor each hold the SelectedIndex of cbxA_LowColor, cbxA_MidColor and cbxA_HighColor. Each index is read once and passed straight to GetColorFromIndex, and the result goes through ColorToHexString into lcolor, mcolor and hcolor. None of these locals is used anywhere else, so each is just an extra name.

I'll return the concatenation directly. I'll also pass each SelectedIndex inline to GetColorFromIndex. The evaluation order and values stay the same, so the output does not change. The edge case that matters is the one the comment notes: SelectedIndex is -1 when nothing is chosen, and that still reaches GetColorFromIndex untouched, so the Gray hex string still comes out. I'll keep the comment above the three assignments. A test should check that each combo box with no selection gives the Gray string, and that a selected colour gives lowercase, zero-padded "#rrggbb".